Callers of the screen-opening functions in FuncoesDados, such as TelaCadastroProdutos and TelaCadastroTickets, have to pass the web flag every time, even though it is almost always False. Those trailing flags should be optional so callers can leave them out. Every call that passes them today must keep working, and leaving a flag out should act the same as passing False.

Today TelaCadastroProdutos takes arzPWD and TemWEB as required Booleans, followed by a run of NFe parameters that are already Optional. TelaCadastroTickets requires both PedeSenha and WebS. For TelaCadastroProdutos, TemWEB sits in front of optional parameters, so a caller who only wants to pass the NFe values still has to supply TemWEB. The password flag carries the real choice for the caller, but the web flag is almost always False, so having to pass it every time is noise at every call site.

I am making only the web flag Optional with a default of False, in TemWEB and WebS. The password flag stays required because there is no obvious safe default for it. In VB the parameters after TemWEB are already Optional, so the parameter order remains valid. Existing calls that pass positional or named arguments do not change meaning. I leave the function bodies alone, because the setup and restore of TemWEB and the user work the same way whatever value comes in.

The same pattern applies in sibling modules, including TelaCadastroClientes, TelaCardapio and TelaEscolheFuncao, so those signatures should change together with these. A test should check that omitting the flag gives the same result as passing False explicitly.